Several UI self-audits each write their own PASS/FAIL reporting and their own lookup of buttons by automation name. The copies can drift apart in wording and in how failure is handled. I want one shared implementation of each, with every audit behaving as it does today.

In this audit, CheckAudit adds "PASS " or "FAIL " plus the label to the log. On failure it sets Environment.ExitCode to 1 and carries on, so later checks still run. Other audits build the same string but throw InvalidOperationException on the first failure. The merge-close audit also has its own private HistoryEquals stack comparison. AuditButtons walks Descendants(root) and keeps the Buttons whose AutomationProperties name matches. I route these through shared MainWindow helpers. The throwing audits call the shared Check with the report list. This audit calls a form that takes the log by ref, which I intend to keep its record-and-continue behaviour. I still need to confirm that form really sets the exit code and does not throw. If it threw, this audit would stop at its first failure.

The button lookup moves to the shared ButtonsNamed. I have to check that it starts its walk at root and matches the name exactly, so the buttons found do not change. A test should cover three things. A failing check here must still write a FAIL line, leave the exit code at 1 and let the remaining checks run. The throwing audits must still stop on the first failure. The button lookup must return the same set as before.